The start test covers the main form's registry round-trip but never opens the help text or the info screen. On Mono, showing the help used to throw. We want the start test to confirm that help shows, closes on focus change, and that info closes via OK.

The start test checks that the stored login values load into the main form and that a changed Mandant is written back to the registry on close. It never clicks cmdHilfe or cmdInfo. The help handler makes RTFHilfe visible and then fills it with RTF. Under Mono, setting the text before showing the box throws while laying out on becoming visible, so the order in the handler now shows the box first and sets the text after. A test should pin this down so it does not regress.

I'll click cmdHilfe and assert that RTFHilfe is visible. I'll check that its plain Text contains "und Kleinschreibung", which proves the RTF was parsed. Then I'll move focus to txtBPMandant and assert that the help hides. For cmdInfo, I'll assert that the splash is visible and that its cmdOK is enabled, click OK, and assert that the splash is gone. All of this runs before the existing Mandant change and Close, so the registry check at the end stays as it is.